In this file, the two messages that carry a player profile plus Wu Xing Lu data disagree. One types `wuxinglu` as a bare int and the other as a star-only struct. Both should carry the full Wu Xing Lu info, meaning level, star and template id. Without that, clients can't decode or show the master's real state.

Right now two message classes in this file each pair a `PlayerProfile` at member 1 with a `wuxinglu` at member 2. In one of them it is a plain `int`. In the other it is `WuxingluInfo`, a struct with a single `star` field at tag 1. Neither matches the data the server sends, which has level, star and template id. The shared definitions file already defines `MasterWuXingLuInfo` with level at 1, star at 2 and template_id at 3. That file is also being trimmed, and `MasterWuXingLuInfo` is leaving it alongside `CityInfo`, `OwnerInfo` and `RunningHeroFreeBuddyInfo`, so the type needs a single home.

I could keep `WuxingluInfo` and add fields to it, but then star would sit at tag 1 instead of 2 and clash with what the server encodes. I'll rename it to `MasterWuXingLuInfo` here, with the same tag layout, and point both `wuxinglu` members at it. Any code that still references `WuxingluInfo`, or reads `wuxinglu` as an int, needs a look. A test should round-trip both messages and check that level, star and template_id survive at tags 1–3.